When a spawned car moves, the order in which movable fields are processed follows the wrong direction. Update looks up fields by the raw direction, but sorting always uses the move-order mapping. Sorting should follow the same direction used for the lookup, so moves resolve in the right order.

In Update, when isSpawned is true the fields are found with `direction` itself. When it is false they are found with CarConfig.MoveOrder[direction]. Sort, however, always switches on CarConfig.MoveOrder[direction]. So in the spawned case the list can be ordered for a different direction than the one it was found for. Vehicles at the front may then be processed after those behind them, and the move comes out wrong. SetNextDirection runs right after the lookup and probably changes `direction`. That means Sort, if it reads `direction` later, could also see a value that has already moved on.

I'll compute the effective direction once in Update, keep it in a field, pass it to the finder, and have Sort switch on that stored value. Recomputing the ternary inside Sort would not work, because `direction` may have advanced by then. A test should check that a spawned move sorts fields by its raw direction, and that a non-spawned move still sorts by the MoveOrder mapping.